When the local application data folder does not exist yet, for example on a fresh Linux account where XDG_DATA_HOME points at a folder not yet made, the provider's log path is built from an empty or missing base. Its log lines then go missing. The provider should log below that folder and bring it into being when needed.

The LogOut field builds its LoggerEngine path from Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) plus RtnCCIMPvdr.Name. By default GetFolderPath verifies that the folder exists. When it does not, the call returns an empty string, so the log path degrades to just RtnCCIMPvdr.Name and lands somewhere unexpected. That is probably the current working directory. On Unix the folder comes from XDG_DATA_HOME, which on a new account or in a container may name a directory nobody has made yet. Passing Environment.SpecialFolderOption.Create makes the runtime create the folder and return its real path. I prefer that over adding my own Directory.CreateDirectory call, because the path would still have to be computed first and the framework already handles it. The string concatenation itself stays the same.

The existing test should point XDG_DATA_HOME at a fresh temp path that does not exist. Because the field is set per instance, the test has to construct a new CIMProvider inside that window. It should restore the variable in a finally block. It should then assert that the Debug_Three and Error lines appear in the file under that path, and it should delete the temp tree afterwards.